The card detail panel misbehaves in three ways. If the shown card changes while the panel is still waiting to open, the old request keeps going and lays out a card that is no longer current. For cards that have buffs, outside the branch that already handles them, the buff list is never shown, so players can't see active buffs in the detail view. And when a header image is requested twice for the same path, the earlier callbacks are silently dropped, so a caller waiting on them never gets its texture. All three should work correctly.

The show coroutine yields while waiting and then goes straight on to ResetDetailPosition and the layout for the card it was handed. If _card has been replaced in the meantime, a stale request overwrites the newer one. The fix is to compare _card with the card parameter after the wait and break out if they differ. Nothing needs undoing, because no layout has been touched yet at that point.

In the branch that sets up the buff section, today it only handles BuffInfoList.Count <= 0 by hiding _buffRoot. Otherwise it does nothing, so the root keeps whatever state it had and AddBuffInfo is never called. I'll hide the root when there are no buffs, for EVOLUTION_SELECT, for BATTLELOG on non-class cards, for destroyed or deck card lists (IsDestroyOrDeckCardList), and for BUFF_DETAIL. In every other case I'll activate it and call AddBuffInfo(card). These exclusions probably mirror how the other branch treats these contexts, and I should check that it really does. A test should cover a buffed unit in a normal view, where the list is shown, and the same unit under each excluded request, where it is hidden.

For header loading, when a non-battle-log request finds a pending load for the same path, the code stops that coroutine and removes the entry, throwing away its _actions. Keeping the restart is simpler than merging into the pending load the way the battle-log path does. So I'll save the old _actions and insert them at the front of the new CoroutineActions list. Earlier callers are then notified first, in their original order, and the latest callback still runs last. A test should fire two requests for one path and assert that both callbacks run, in order.